The rectangulations do not always cut a shape into the fewest rectangles. On some shapes, such as a staircase-like outline ("01001/01111/11110/01000/11111" as picture rows), the result has more rectangles than needed, because the fewest pieces need chords from both the horizontal and vertical lists. Both Rectangulate2 and SplitIntoRectangles (on the gift-wrapped polygon) should return the minimum count for every shape: 3 for plus, 5 for double H, 6 for six rows and 5 for this steps shape. MinimumIndependentSet should return a true maximum set of non-conflicting chords. Extra rectangles make every later layout step worse.

The chord selection rests on a bipartite conflict graph. Left chords conflict with right chords, and the chords kept should be a maximum independent set. Today MaximumMatching in both implementations is built from the longest augmenting path found from each left vertex, and the pairs are read inside each path. Nothing stops two left vertices from naming the same right vertex as partner. MinimumIndependentSet then maps every left chord to itself if unmatched or to its partner if matched, and appends every right chord. With two lefts both conflicting with one right, the pairing can collapse to the right chord alone and lose a chord. The existing test name, "PairsWithinEachPath", describes exactly that per-path reading.

The fix is the textbook one. I build the matching with Kuhn's augmenting-path search, which I'll call AugmentMatching. Each left vertex in turn tries its conflicting right vertices, marking them reached. It takes a free one, or one whose partner can be re-routed recursively. A fresh reached array per left vertex gives a maximum matching in which no right vertex has two partners. After that I use König's construction to turn the matching into a cover and then into its complement. I run the same search again from each unmatched left vertex with one shared reached array. Because the matching is already maximum, these searches cannot augment; they only mark the right vertices alternating paths reach. A matched pair keeps its left chord when its right chord is reached, and keeps the right chord otherwise. I considered repairing the per-path reading instead, but it has no argument for maximality, and König gives one directly.

In the Rectangulate version, IndependentSetLookup gets the reached array, and the appended right chords go through a filter. The old code appended every right index unconditionally, so a matched right whose pair keeps the left chord would wrongly come back. The filter must keep only right chords that no left chord took; RouteExclusionTest probably does that from matches, and I'll check it does exactly that. The MinimumIndependentSet class's FindIndependentSet gets the same treatment.

The matching is only half of it. In RectangulateOld the conflict test compares coordinates and keys with strict less-than. Two chords meeting at one inner corner are then seen as free, both get cut, and the count comes out wrong. I loosen all four comparisons to less-or-equal so a shared endpoint counts as a conflict. I still need to check that a chord is never compared against itself in a way this now catches.

For edge cases: a left chord with no conflicts stays unmatched and is kept. A right chord with no conflicts is never matched and joins through the filter. Empty lists must still work: with left of length zero the range is empty and nothing breaks. The recursion depth is bounded by the number of left chords, which is small for these shapes.

Tests should pin both levels. At the graph level, I keep the three old cases (expected "0,1", "0,2", "2,3") and add two. One has two left chords crossing one right chord, which must give "0,1" and not the lone right chord. The other has one free chord in each list, giving "0,1". I rename the test to say the set is a maximum one. At the shape level, I add the steps shape to the picture dictionary. Then I assert that Rectangulate2 and SplitIntoRectangles over giftWrap(VertexFind(m), 2) return 3, 5, 6 and 5 rectangles for plus, double H, six rows and steps. The existing cover-once tests already guard that the pieces still tile the shape.